Files under the QDBusiness 企业数据 area, and many others across the business layer, carry `using` directives for namespaces they no longer reference. These include QDManageUI, NewWorkCompose, 新版造价上传, Common, YunOper and YJUpLoad. The stale imports clutter the headers, hide real dependencies and trigger IDE warnings. They should go, leaving behaviour unchanged.

The file in the 企业数据 namespace still imports a long list of namespaces. These are QDManageUI, WorkSpace.Units.NewWorkCompose, WorkSpace.Units.新版造价上传, Common, Service.YunOper, Models, Decompositor, DataComponents, YJUpLoad, and a static import of WorkSpace.Units.Equipment. The body probably references none of them anymore. What it does appear to need stays in place: WorkSpace.Units, DevExpress.XtraEditors, Newtonsoft.Json, System.Net, QDBusiness.Service, Model and QDCommon. I am doing a cleanup pass over the whole layer, so sibling files such as the other 企业数据 files, 投标检测, 定额勘误 and 工程历史数据查询 get the same treatment.

I trust the IDE's unused-import analysis rather than deleting by guesswork. The static Equipment import is the case to watch, because it lets nested members be used unqualified and the analysis may be less obvious there. Extension methods are the other risk: a namespace can look unused while it supplies them, so that needs a check. No test targets this. The real check is a clean build of the project with no new errors and unchanged runtime behaviour.